When a call to the gateway fails inside `clsDBSQLServer.GetData`, the exception message is only written to the console. The caller gets back a response with nothing in `error1`, so the failure looks like an empty success. Failed calls should report the error message in `error1` so callers can detect and handle them.

In `GetData` the catch block writes `ex.Message` to the console and then returns `resp` unchanged. A broken gateway call, such as a wrong route or an HTTP error, is therefore indistinguishable from a query that simply returned nothing. The existing tests already read `resp.error1` after a successful call to assert that it is null, so `error1` is where callers look for failures. The fix is to set `resp.error1 = ex.Message` in that catch and keep the console line. I also want to correct the typo in the comment.

For the test, I want a real gateway failure without adding a configuration knob. The endpoint lives in the private static field `urlGetData`, so the test sets it by reflection to a nonexistent path on `Entorno.Gateway`. It then asserts that `error1` contains "404", probably part of the exception message, and restores the original URL in a finally block so other tests that share the static field are not affected.